On the customer receipt form, changing the customer does not behave reliably. If the user picks another customer and then goes back to the one the form was opened with, that customer's contract list and contact fields are not refreshed, and the other customer's lines stay in the grid. Clearing the grid on a customer change can also leave some lines behind, and allocating an amount afterwards can fail on lines that were just cleared. Switching customers should always refresh the customer's details and show only that customer's lines, while the invoice preloaded for the opening customer is kept.

In cboMaKH_aaItemSelected, the check that keeps the preloaded invoice line runs first. It compares the selection with MaKhachHang and returns at once, so the @MaKH filter on cboMaHopDong and the contact fields are never refreshed for that customer. MaKhachHang is also never updated. So after going A→B→A the check still matches A, and B's lines stay in the grid. I will move the check below the contact refresh and below the ProcessingData guard. When the selection is different and not empty, it will store the new value in MaKhachHang. The check then compares against the current customer rather than the opening one. The supplier payment form gets the same reordering, so the two forms stay consistent.

The clearing loop counts forward, deletes, steps back with i--, and then runs an inner scan that moves i to the last deleted or detached row and may break early. Deleting an Added row detaches it and shifts the indexes. Deleting an existing row keeps it in place with the Deleted state. Mixing both cases like this can skip rows or stop too soon. Counting backward from the last index handles both cases without any index fix-up, so I'm replacing the loop rather than patching it.

After clearing, rows in the Deleted state stay in dtItem.Rows. The allocation loop near the top reads TienCL with ToRowDouble on every row, and on a deleted row that probably throws or gives a wrong value. It should skip rows that fail CanAccess, as the clearing loop already does. A test should cover three things. A→B→A should leave no B lines and show A's contracts. Reselecting the current customer should keep the preloaded line. Allocating after a switch should touch only the live rows.